The contact modules in the BelraBex namespace refer to the guest contact type, the fixed out-of-service contact and the open recon export ID. Those names are not defined in BelraBex today, so the modules do not build. Those names should resolve there, with their existing values kept.

Today ContactTypeENUM (GUEST mapped to ContactTypeConsts.Customer) and ContactIDENUM (OUTOFSERVICE_LOGGED_IN_USER = 0) sit in Infrastructure.Common.Enums. The contact modules live in BelraBex and use these names, so they probably fail to resolve there. The -1 "no recon" export ID for the open (X) recon has no named enum at all, only MiscConstants.NegativeOneInt. I want to move the two contact enums into BelraBex unchanged, next to the area enum. I also want to add an internal SdlReconX with Recon = -1. That seems better than adding a using plus an alias, because it keeps the module-specific names local.

Moving the enums means deleting them from Infrastructure.Common.Enums. Otherwise two types with the same name could be ambiguous for any file that imports both namespaces. I still need to check callers outside BelraBex and point them to the new location. The values must stay the same: GUEST equals Customer, contact 0 is the empty contact, and recon is -1. A test should pin those casts so that SQL built from them keeps matching the database.